Deleting a keypad popup screen isn't blocked as it should be when the data entry using it sits on a later screen. The check currently trusts only the first screen that has a data-entry object. Any screen whose data entry uses the popup should block the delete.

IsDataEntryObjectIsAssigned walks _scrManagerScreens. At the first screen with IsDataEntryObjectPresent set, it returns that screen's IsDataEntryObjectAssigned(pScreenNumber) result outright. So if screen 1's entry points at another keypad and screen 2's points at 65001, the answer is false. Deleting 65001 then goes ahead even though screen 2 still needs it. The fix is to keep scanning: return true as soon as any screen reports the assignment, and fall through to the existing return after the loop otherwise. The doc comment describing the first-screen-only behaviour goes. The comment on IsDataEntryObjectIsAssigned_usage no longer needs to contrast itself with this check.

The screen-update path that rebuilds a screen should probably also carry IsDataEntryObjectPresent across. Otherwise editing screen 2's properties after placing its entry would hide the flag, and this loop would skip that screen. A test should put entries on screens 1 and 2 with different popups, update screen 2, then expect DataEntryObjectAssigned when deleting 65001.